The view-model classes in QuaneVel.Classes.ViewModel are hard to read. Local variables and fields use cryptic or misleading names. There are placeholders like function_return and temp, abbreviations like pn, a field called m_WindowsDisplayTyp behind a window display type property, and leftovers that still spell an old product name. Please tidy these names so each one says what it holds. The scope is identifier naming only. No caption text, return value, or behaviour should change, because these captions and flags feed the window and tab UI.

In clsVMQuaneVelUI the names fight the code. The backing field for the window display type is m_WindowsDisplayTyp, with a plural "Windows" that matches nothing else. The property it backs and the enum QuaneVelEnumWindowDisplayTyp both use the singular. The disposal path copies m_CloseControl into a local named temp, nulls the field, and then invokes the copy. That pattern is deliberate, but the name hides which delegate is being called. The caption getters and IsFormsUI build their result in function_return, and the project-node cast is held in pn.

I want names that state intent. The field becomes m_WindowDisplayTyp, and its getter, setter and IsMasterProjectNodeUI must all follow. Since it is private, nothing outside the class should break. The accumulator becomes ret. The cast result becomes projectnode. The disposal local becomes closecontrol. I considered returning early instead of accumulating into ret. That would change the control flow in the caption getters, and I want a pure rename, so the structure stays as it is.

Edge cases matter because the behaviour has to stay identical. In the tag-style caption getter, the control caption is assigned first and the project-node prefix is applied afterwards. So a node "P1" with caption "Trend" still yields "P1 Trend". With no control it yields "P1 " with the trailing space, and with no node it yields just the caption or an empty string. IsFormsUI keeps its order of checks: ctrlPWBase first, then the embedded container's own flag, otherwise false. The disposal still nulls m_CloseControl before invoking the captured delegate, so a re-entrant dispose does not call it twice.

The same clean-up reaches sibling view models. Another caption getter moves to ret, and I can drop its redundant cast of m_NodeItem to clsVMNodeItemBase, assuming m_NodeItem's declared type already exposes Caption. The compiler will confirm that. The startup wizard's paver becomes pwversion, and its pn and so become projectnode and viewmodel. The main view model's vmpacktwareui becomes vmquanevelui, the typo projctnode becomes projectnode, and the loop variable Action becomes action so it no longer reads like the System.Action type. In the addin manager the handler CommandCommandColumnPopup_Action is renamed to CommandColumnPopup_Action, so its declaration and every reference must move together. The local lg becomes app.

Tests should pin the observable results rather than the names. The tag caption should be "P1 Trend" with both a node and a control, "P1 " with a node only, and the caption alone without a node. Caption should be empty when no control is set. IsMasterProjectNodeUI should be true only for MasterProject after setting the display type. IsFormsUI should hold for each control kind. Dispose should invoke the close callback exactly once. Beyond that, a clean build across the project is the main check.